Two faults in the database layer need fixing. Reading a NULL column as a string crashes instead of returning empty text. Jobs that have already run, including the ROLLBACK issued after a failed transaction, can apparently run again when the garbage collector reclaims them, so an update may be applied twice. Reads should be robust, and each job should take effect exactly once.

Today executeSelect and executeNonSelect just forward to their _noLock versions and never mark the job finished. The rollback job is also run through executeNonSelect_noLock. So these jobs keep done at 0 unless a failure sets it. Probably the job's finalizer treats an unfinished job as pending and runs it again when collected, which would explain a repeated UPDATE. The string and byte column readers also call Marshal.Copy on the text pointer even when the column is NULL. That pointer is null and the byte count is zero, so the copy probably fails. The fix in the other file marks done when it is still 0, copies only when nbytes > 0, and makes a successful rollback mark the earlier jobs as failed.

The tests should pin both behaviours. SELECT NULL read through JobReadString must succeed and yield "". For the collection case, I open a transaction, run an UPDATE that increments count, force GC and finalizers, then commit. SUM(count) must come out at 4, which means each row is incremented only once.